Adding a recent executed item throws when any stored item has a null UID, which happens for items added with the default routine id. A failure while refreshing one item's info from the service during the background update is also unhandled. Both should be tolerated, and refresh failures should be logged.

The add path looks for an existing entry by calling i_Item.UID.Equals(...) on every stored item. A stored item whose UID is null makes that call throw, and the existing comment admits this happens for items added with the default i_RoutineId. I will switch to the static object.Equals(a, b). It handles a null on either side: two nulls count as equal, so an incoming null-UID item matches a stored null-UID item and is not added again. Non-null UIDs still go through their own Equals. A test should add a null-UID item, then add a second one, and check that no exception is raised and only one entry exists.

The refresh runs Parallel.ForEach with an async lambda. That lambda is effectively async void, so an exception from UpdateInfoFromService escapes without being observed and can probably take down the process. I will wrap the await in a try/catch and log the message, the inner message and the source through _logger, using null-conditional access. Making the loop awaitable would be a bigger change, so I leave the fire-and-forget behaviour as it is.